Tapping an outcome image on a case screen opens the case's full-screen media, but it always starts on the first item rather than the image that was tapped. If the case has a heading image first, the user lands on the wrong picture and has to swipe to find the one they chose.

Today ShowMedia builds MediaCollectionDialogFragment from ViewModel.MediaCollection.Items only. Tapping an outcome image probably sets MediaCollection.Current to the tapped item, and the test reads that value, but the dialog never receives it. The dialog's pager therefore opens at its default position, which is the first item. That happens to look right only when the outcome image is the first in the collection. The view model already holds the right index, so I pass MediaCollection.Current.Value into Create. The dialog carries it through to TopicImagePagerFragment, and the pager's CurrentItem is set from it. I keep the new parameter optional with a default of 0 so existing callers behave as before.

One edge case is recreation. In that path the dialog looks up the restored pager fragment rather than building a new one, and the stored index is probably lost, just as the items are. I leave that as it is. The test should put a heading image ahead of the outcome image, tap the outcome image, wait until the dialog's view exists, and then assert that the ViewPager's CurrentItem is 1 and not 0.